The project facts reader no longer compiles against the reworked Compute contracts. Element group names have been regrouped, the project element type reader no longer takes a loadable-only switch, and the ProjectFacts record has new parameter names for its known flag, its per-group family names and types, and its loaded tag families. The reader should build the same snapshot under the new vocabulary, so validation keeps receiving correct project facts.

ProjectFactsReader reads the element types for the selected groups through _projectElementTypeReader.Read(selectedGroups, loadableOnly: true). It returns an empty dictionary when no group is selected. It then builds a ProjectSnapshot whose ProjectFacts is created with named arguments: IsApplicableForValidation, ElementFamilyNamesPerGroup, TagFamilyTypesPerGroup, LoadableFamilyNames and AvailableTypes. The Compute side has been renamed. ProjectFacts now takes IsKnown, ElementFamilyNamesByGroup, ElementFamilyTypesByGroup, LoadedTagFamilyNames and LoadedTagFamilyTypes, so every named argument has to follow. I keep the values as they are: true, the two per-group dictionaries, and the loaded family names and available types, each still wrapped with ReadOnlySetHelper.Create. I bring in the Galvoto.Compute namespace for it, as the other adapter files now do. I still need to check that ElementFamilyTypesByGroup really expects what tagFamilyTypesPerGroup holds. The local name suggests tag types, and the new parameter name says element types.

The Read overload loses its loadableOnly argument. The element type reader now decides for itself which groups are loadable, probably through its category switch on the regrouped ElementGroup values. So I pass only the groups and do not carry a flag nobody reads. I still need to check that non-loadable groups such as Duct or Pipe come back in a form this reader's later loop can handle. A test should pin that the snapshot's facts carry IsKnown true and that the per-group dictionaries and loaded-family sets match what was read. It should also cover that an empty selection still yields an empty element map.